Across the game scripts, compiler warnings pile up from variables that are assigned but never used, and from locals that are given throwaway initial values only to be overwritten at once. The noise hides real warnings. Tidy these spots up without changing what any screen does.

In GooglyPanel's question setup, the DYK question is split into words. Any word found in WORDS_DATA is swapped for its mapped value and printed. The words are then joined back into correctedQuestion. The code declares correctedQuestion up front as string.Empty and later overwrites it. Inside the loop it builds a temporary val, also set to empty first, before assigning it. I'll fold val away by writing the looked-up value straight into q[i] and printing q[i]. I'll declare correctedQuestion at the point of the Join. The printed text and the array contents come out the same. questionText still gets the raw question, as before.

DidYouKnowPanel has the same loop and gets the same treatment. Elsewhere I'll drop unused locals such as tempRuns, an unused parameters dictionary and the probablity draws, and inline trivial temporaries. A quick check should confirm that substituted words and their log output are unchanged.